Each time a card's art is asked for by name, a brand-new art object is built from the embedded PNG, even when that card's art already exists. Rebuilding a card's art should hand back the same object for that name, so work is not repeated and duplicate art objects do not pile up.

Right now CardArt.Get reads the embedded resource StinkyCards.art.{name}.png, builds a GameObject with an image sized ArtWidth by ArtHeight on ArtLayer, and sets raycastTarget to false. It keeps nothing afterward, so a second call for the same name repeats all of that and returns a separate object. That wastes effort, and the card probably ends up holding art that differs from what an earlier build produced. I'll keep a static dictionary from name to GameObject. Get checks it first, and after a successful build it records the result just before returning. A missing resource returns null before that point and is not stored, so a later call can try again.

The lookup also checks that the stored value is not null. Unity objects compare equal to null once they are destroyed, for example on a scene change, and in that case Get should rebuild the art instead of returning a dead object. The test can fetch Get through reflection and assert that the card's cardArt is the same object that Get("GhostRounds") returns.